In the ComEventSample1 form, the component field is called ncd1, but its read and write handlers are still named ncdProXR1_OnReadData and ncdProXR1_OnWriteData. The sample code then refers to the component under two different names. The handler names should follow the component's current name so the sample reads consistently and the designer wiring matches.

The designer setup for ncd1 sets BaudRate 115200, IsTwoWay, PortName "COM1", and subscribes OnReadData and OnWriteData to methods named ncdProXR1_OnReadData and ncdProXR1_OnWriteData. The handler methods in the form's code file carry the same old prefix. The component was apparently renamed to ncd1 without renaming its handlers. Nothing is broken, but anyone reading the sample has to map ncdProXR1 to ncd1 in their head. The designer would also generate ncd1_-prefixed names for any new event, which would leave the naming mixed.

The plan is to rename both methods to ncd1_OnReadData and ncd1_OnWriteData. I also need to update the two subscriptions in InitializeComponent in the same step, because a mismatch there stops the build. Keeping the EventHandler<ReadDataEventArgs> and EventHandler<WriteDataEventArgs> signatures and the method bodies unchanged means the behaviour stays identical: timeouts are still logged as "Timeout", and writes are still logged before replies. I still need to search for any other references to the old names, for example in other samples or docs. A build plus a quick run showing both log entries is enough to check this.